The student profile transaction screen still saves a misc bill that is kept as due, without receiving any money, by building its own HTTP client. It reads the JWT from local storage, picks an EPS address, and posts to an old billing route. Several other billing operations have no typed call on the students billing client at all. Those are upcoming-month misc bill invoice generation, misc bill insert, individual bill and estimated bill generation, and payment bill insert. They should go through that client like the existing invoice calls do, so pages stop handling tokens, hosts and raw response bodies themselves.

The billing client already has invoice calls such as GenerateEstimateInvoiceAsync. Its write calls post JSON, skip the status check, and deserialize the body case-insensitively. The transaction component does not use it for the "kept as due" path, which runs when TransactionProcessing.CollectionAmount is zero or less. That path creates a NepsterLocalStorageAccess, pulls the token, calls Http.CreateCyrodexClient with ClientConfig.EPS_Self and Prod_EPS_URL, and posts to "Bill/MiscInsertWithouReceive". It then toasts the raw body after checking IsSuccessStatusCode. This duplicates auth and host wiring that the injected client already owns, and the page has to read an untyped string.

I am adding six typed methods to the interface and the implementation. They target the scomsbilling Invoice and PaymentProcessing routes. Three return Response, two return EnumIndividualBillGenerate and one returns EnumPaymentTransaction. The misc-without-receive call passes studentId and yearId as query parameters, as the old route did. To avoid writing the post-and-deserialize sequence six times, I use one private generic PostAsync<T>. It matches the existing write calls: no status check and case-insensitive options. That way callers see the same behaviour as before, not a new error model. Throwing on non-success is a behaviour change I am leaving for a separate decision.

The component then calls BillingClient.MiscInsertWithoutReceiveAsync and switches from the status code to response.IsSuccess, toasting response.Message. Because it now uses CYRODEX.Shared.Enum, the TransactionType references need full qualification to stay unambiguous. A few edge cases need care. Deserialize can yield null for a "null" body and throws on an empty or non-JSON one, so callers that dereference the result deserve a look. The enum results rely on the server sending numeric values. Tests should pin the route and query string for each method, case-insensitive mapping of Response, and numeric enum parsing.